Loading the pipe diameter list from its XML file gives wrong values or fails on machines whose regional settings use a comma as the decimal separator. The DN, outer diameter, outer tolerance and inner diameter values should read the same on every locale.

Right now PipeDiameterList builds each PipeDiameter by reading the DN, Outer, OutTol and Inner attributes from the XML element. It calls double.Parse with no format provider, so parsing follows the current thread culture, which is what the comment beside those calls says. The XML data is locale-independent. Probably it uses a dot for decimals, but I still need to check the data file. On a German or French Windows install, "12.5" then gets rejected with a FormatException, or the dot is read as a group separator, which gives a wildly wrong number.

I'm passing CultureInfo.InvariantCulture to all four parses and updating the comment. I'm not changing the thread culture, because that would affect the rest of the Revit add-in and Revit's own UI. The name string stays as it is, since it just concatenates the raw attribute text. A test should load a sample element with fractional values under a comma-decimal culture such as de-DE and check that the exact doubles come out.